Slow hurdles attempts are scored wrongly. Any time slower than 28.5 s should score 0 points, but today it produces a nonsense total instead of zero. Slow runners need a correct score of 0 so totals and rankings stay sane.

GetTotalScoreValueSingle computes A * Mathf.Pow(B - attempt, C) with B = 28.50 and C = 1.92. Below 28.5 s the base is positive and the score is fine; for example, 12.9 s gives roughly 1,100. At exactly 28.5 s the base is zero and the score is 0. Beyond that the base is negative, and raising a negative number to a non-integer power gives NaN. Casting NaN to int in C# has no defined result, so a slow attempt can turn into a large garbage value and corrupt the player's total. The comment even admits the NaN case.

I'll clamp the base with Mathf.Max(0f, B - attempt). Every time at or above 28.5 s then goes through Pow(0, C) and yields 0. This keeps the formula in a single expression, where an early-return branch would do the same job with more code. Fast times are untouched. The comment should drop the NaN remark. A test should check that 28.5, 30 and a very large attempt all return 0, and that 12.9 still gives about 1,100.